When the upgrade check cannot run (no upgrade code, not exactly one related product, or the related product is not in a usable install state), it should report to the installer that it did not execute. That way the install continues without an error dialog.

UpgradeVersionCheck has three early exits, each of which logs a message and returns ActionResult.Skip. These fire when the UpgradeCode property is empty, when the related-product count is not exactly one, and when the single product's state is not usable. Skip does not carry the meaning I want, and it is unclear what the installer would make of it. What I mean is "this action did nothing; carry on." ActionResult.NotExecuted says exactly that. I deliberately avoid anything that ends the remaining actions or signals failure, because a missing or ambiguous prior install should not block setup. So I change only those three returns and keep the log lines as they are.

The product enumeration also needs a look. It should stop on any error code, not only ErrorNoMoreItems, so that a malformed upgrade code yields zero products and reaches the NotExecuted path instead of looping. The tests should pin several cases to NotExecuted with no message box shown: an empty code, an unrelated code, two related products, and an advertised product. They should also confirm that the Success and Failure cases, along with the one error dialog for blocked versions, stay as they are.